The UI tests drive the main window, the device window and the marker editor by reflecting straight into click handlers and private methods such as AddMarker or OpenFiles. That skips the buttons, menu items and context menus a user actually presses, so broken wiring or wrongly built menus go unnoticed. The tests should instead press the real controls and menu entries the way a user does.

Right now the test helpers expose Field and Call, and the tests use Call to invoke handlers such as shiftTrackMenuItem_Click, OnYesClick or ExitMenuItem_Click, and form methods like RemoveMarker and ApplyMarkers, passing null and EventArgs.Empty. That never checks whether a control is hooked to the handler, whether a menu item is enabled, or whether the right-click menu on the map is built at all. I want three small helpers. Click reads a field and calls PerformClick on it, which has to handle Button, ToolStripItem and the older MenuItem. RowMenu calls a timeline row's BuildContextMenu, then presses an entry of its menuItems by index. MapMenu sends a right-click at a blank spot of the map through mapPictureBox_MouseDown, then MouseUp, then MouseClick. It then picks from contextMenu the first item whose text starts with a given prefix. I match by prefix because the item captions are placeholder strings with unclear names, which the tests already refer to.

The tests that used Call switch to these helpers. The device window's Open now takes a real main window, so that its HandleCommand receives what the device window raises. The tests should show the same outcomes as before: the state changes to TrackShift or MarkerEdit, the marker count rises and falls, and a file saved from a row's menu loads back. Where an index or a prefix no longer matches, the test should fail loudly on the menuItems index or the First call, not pass without checking anything.